In the form designer, a grid placed from the toolbox opens only the generic control sheet. It offers no way to choose which of the project's tables the grid shows, so a grid cannot be bound from the designer at all. Only a few kinds get their own sheet, and each one is wired up by hand. Every control kind should open on the property sheet made for it. A grid's sheet should list the project's tables, and the chosen table should be saved. The run-time grid should then show that table's rows, including after the project is reopened. A grid saved before any table is chosen must not stop the project from opening.

Today `Sheet` picks a sheet with a `Select Case` on `p.ControlType`. Only TextBox, Label, Button and DropDownBox get their own class, and each case but Button's fills in entries from the control's row by hand: `BindingField`, `Text` for a label, and `DropFormName` from the `DropForm` column. Every other kind, the grid included, falls to a bare `ControlPropertyBase`. The save path copies `BindingField`, `DropFormName` and `Text` back into the row only when the sheet has a property of that name. A grid therefore has nowhere to name its table, and its row's `BindingField` never gets a value.

One option is to add a Table case to the `Select Case`. But the grid's sheet, `TableGridProperty`, probably does not derive from `ControlPropertyBase`, and the list would still need a new line for every kind. I would rather find the sheet class by name. The class is the kind followed by "Property" in the `Evvivia` namespace, and the one exception is Table, which maps to `TableGridProperty`. I look it up in `PropertyBase`'s assembly, ignoring case. I accept it only if it is assignable to `PropertyBase`, and I create it with non-public constructors allowed. If nothing is found, the kind keeps the `ControlPropertyBase` it has today. Because the grid's sheet may not be a `ControlPropertyBase`, `Sheet` has to return `PropertyBase`. `ChildCtl` is set only when the sheet really is a `ControlPropertyBase`, and `_propertyDefinitions` is returned without the cast. Callers that expect `ControlPropertyBase` still need a look. The save loop in this file only needs its local typed as `PropertyBase`.

The per-kind filling should move into one shared table that pairs a sheet entry with a row column. Text goes to Text, BindingField to BindingField, DropFormName to DropForm, and both `RelationTable` and `TableName` go to BindingField. That way a grid's table and a record grid's table share the column the run-time loader already reads. On load, I set only entries the sheet has that are not read-only, and the row value goes in through `ToString`. A DBNull column therefore arrives as "" and does not throw. On save, every entry the sheet has goes back to its column, with Nothing stored as "". The panel's caption is then taken from the row's Text. Before, it came straight from the sheet; now the value gets there by way of the row.

There are some edge cases. If a sheet exposed two entries that share BindingField, the later one in the table would overwrite the earlier on save. I expect each sheet to have only one of them. Kinds that now find their own class will also pick up any of these entries they declare, where before they got none. A grid saved before a table is chosen has an empty BindingField. The loader has to cope with that, so `NewControl` in the project loader should build such a grid as a label instead of looking up a table named "". `ReadObjectEvents` still runs on every sheet, now typed as `PropertyBase`, which also needs checking.

A test should open the designer and place two grids. It should check that the first grid's sheet is a `TableGridProperty` and that its `RelationTable` standard values include a project table such as 维修工单. It should set that table through the grid and save, then check that SysForm's `BindingField` for Table1 holds it. After the project is closed and reopened, it should check that the run-time grid shows the table's rows. The second grid stays unbound, and the project must still open.